Two places in this utility class copy the program's configured types into a fresh compilation context before compiling a fragment. One is the expression path, which says it mirrors GetExpr. The other is the name-analysis path. Each does this with its own copy of the same two-pass loop. The copies are written slightly differently, and only one carries the explanation of what the passes mean. I want a single shared piece of behaviour so the two paths cannot drift apart. Nothing observable should change.

Both paths walk `context.configInfo.Types.GetAll` twice. On the pass where `s` is 0 the flag is true, and on the pass where `s` is 1 it is false. Each type is added to `compilInfo.Types` under the same flag it came from. The expression path writes this tersely, passing `s == 0` straight in. The name path spells out `s == 0 ? true : false` and has the comment saying the flag each type was registered under is kept. The two are equivalent, but duplicated logic like this is how one copy later gets a fix the other misses.

I'll pull the loop into one private static helper that takes the `Program` and the `CompilationInfo`, and call it from both sites. I'll move the explanatory comment onto the helper's summary so it applies to both callers. Inlining the terse form everywhere would save a few lines but loses the only explanation of what the two passes mean. The helper is better than either caller copying from the other.

Ordering matters: true-flagged types first, then false, which is the order both callers already use, so that stays. The call sits where each loop was, after the code sources are added and before compilation, so nothing runs earlier or later than it does now. A test should run both paths against a program that has types registered under each flag. It should check that every type ends up in `compilInfo.Types` under the same flag, and that the results of both paths are the same as before.